The shop window's stock line and the shared window-drawing helper are hard to read. The "在庫<0>" label casts item.stock_ to long for no clear reason, and DrawWindow's parameters have meaningless names. Tidy both without changing what is drawn.

For the selected item, the shop window draws its explanation and then the stock count through LT("在庫<0>", (long)item.stock_), right-aligned under the box. The explicit long cast looks like noise. LT probably formats the value the same way whatever numeric type stock_ has, but I still need to check stock_'s declared type and LT's signature. If that holds, dropping the cast leaves the rendered text unchanged. I am not changing the argument's type or adding a conversion step, because the output should stay byte-for-byte the same.

In the same cleanup, DrawWindow's a, x, y and b become inset, insetTop, insetBottom and tabWidth, and its summary comment uses the new names too. The arithmetic that builds the WNDRET array and the DrawFrame call stay the same. Only positional callers exist, so the renames need no call-site changes. A check should confirm that the stock label text and the window geometry render exactly as before.